The revenge (FuChou) dialog still uses the old shadow-beat message IDs, cast to int from MessageDefine, for its refresh hooks and for the delete request. The rest of the client is moving its dialogs and managers onto one shared set of message codes. Bring this dialog in line so it listens for and sends the same revenge messages as everything else. Otherwise it may stop refreshing or stop deleting entries.

Today FuChouDlg registers OnHookRefresh in its constructor for MessageDefine.ShadowDeleteShadowBeatRet and ShadowBeatShadowRet, and unregisters both in Dispose. CfmShanChu sends ShadowDeleteShadowBeatReq with the gid pulled from the table. Dialogs such as ShadowCombatDlg, BenefitDlg and the lottery and GM managers are switching from their own per-area enums (MESSAGETYPE, CMDID, MsgDef, MessageNumDefine) to the common MessageCode constants. This dialog's enum is one more of those. Leaving it behind risks the hooks keying on numbers that no longer match what the dispatcher delivers. I map the delete response to MSG_REMOVE_REVENGE_CODE, the beat/update response to MSG_UPDATE_REVENGE_CODE, and the delete request to CMD_REMOVE_REVENGE_CODE. It is worth confirming that these carry the same meaning as the old IDs.

Register and unregister must use identical codes, or Dispose leaves a dangling hook. The comment notes that hooks live until Dispose and that OnHookRefresh checks Visibled itself, and that stays as is. If OnHookRefresh compares msgNo against specific IDs, it needs the same switch; ShadowCombatDlg shows that pattern. The payload of the remove command is unchanged (new object[] { gid }). A test should check three things: a remove-revenge or update-revenge message reaches OnHookRefresh, confirming a delete sends the new command with the gid, and no hook fires after Dispose.